Several places in the WPF servo tool carry casts that do nothing. Examples are a double cast on the exponent passed to Math.Pow, int casts when setting the chart series FIFO capacity, a typed null cast in a Modbus write call, and `as Window` when assigning dialog owners. These casts clutter the code and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

In the axis tick loop, `Common.len(currentX) - 2` is cast to double before it goes to Math.Pow. Math.Pow already takes doubles, so an integer result converts implicitly and the cast changes nothing. In the branch that resizes the four series, `WaveHelper.maxFifoSize` is cast to int before it is assigned to `FifoCapacity`. The cast is only redundant if maxFifoSize is already declared as an int. If it is a long or a double, dropping the cast breaks the build, so I need to confirm its declared type first. The same applies to `win as Window` for dialog owners, which assumes `win` is already a Window. It also applies to the `(ModbusCommand.SetResult)null` argument, which assumes no other `write` overload would make the bare null ambiguous.

I am removing casts rather than renaming or retyping fields because the goal is purely cosmetic. The compiler is the real check here: the project must build cleanly with no new ambiguity errors. Tick generation and FIFO sizing should behave exactly as before, so existing chart behaviour needs only a quick manual sanity check.